The lane-setup and upgrade-menu code is harder to read than it needs to be because of poorly chosen local variable names. In setLists, every loop over bombs, clouds, quick-time events and coins calls its element `send`, which says nothing about what it holds. In DrawUpgrade, the string holding the selected upgrade's label is called `img`, which suggests an image rather than text. I want these locals renamed so each one reflects what it actually contains. Behaviour must not change at all; the goal is only clarity for whoever maintains this code next.

setLists copies four incoming lists into bombList, cloudList, qteList and coinList. It then walks each one with a foreach whose iteration variable is always named `send`. Bombs, clouds and coins each get a random vertical position, `(float)rng.NextDouble() * 177f + upHeightBound`, through setVert. Each QuickTimeEvent gets setHeight(upHeightBound). The name `send` is probably left over from copy-paste. It hides which type each loop is handling, and the four loops look identical at a glance even though the QTE loop calls a different method. DrawUpgrade has a similar problem. It switches on selectedUpgrade to choose a label ("BOOST", "SHIELD", "CONTROL", "ACCELERATION", "DONE") and stores it in a local called `img`, then passes it to s.DrawString. That string is the option's text, not an image.

I'm renaming the loop variables to match their element type: `bomb`, `cloud`, `qte` and `coin`. The upgrade label becomes `option`. I could pick more decorated names to avoid any clash with type names, but C# lets a local share a type's name, as in `foreach (bomb bomb in bombList)`. Member calls like `bomb.setVert(...)` still resolve, because when a simple name could be either a variable or a type, C# looks at member access on the variable first. The same holds for `cloud cloud`. It reads a little oddly, but it matches the lowercase class names this code already uses. For the QTE and coin loops, `qte` and `coin` don't collide with the type names `QuickTimeEvent` and `coins`, so there's nothing to worry about there.

The tricky part is making sure every use inside each loop body is renamed and nothing else changes. The random-height expression, the 177f span, upHeightBound, finish and finishLine all stay exactly as they are. In DrawUpgrade, both the assignments in the switch and the later DrawString call must use the new name. The "READY!" and "Ponies" draws and the cost text don't touch this variable. These are locals, so no other file can depend on their names.

Since nothing about behaviour changes, the check is that the project builds and behaves exactly as before. Each spawned object should still land within the lane's height band, QTEs should still sit at upHeightBound, and the upgrade screen should still show the right label for each selectedUpgrade value from 0 to 4.